When a long treatment is launched from a window that has no handle yet, or whose handle has gone, its end does not come back to the launching thread. The blind bank deposit in the cash utilities shows this: started from a sales window that has not been shown, the count window never opens in the UI thread, or it opens in the wrong one. The end of a treatment, and any UI work it posts, should always come back to the thread that started it, whatever state the owner window's handle is in.

Today BeginExecute starts the work on a background thread. At the end that thread checks that Owner exists, has a created handle and is not disposed, and only then calls Owner.BeginInvoke to run Complete. If the owner is a form that has never been shown, IsHandleCreated is false, so the marshalling is skipped. Complete then probably runs on the worker thread, or takes whatever fallback follows the catch. InvokeUI has the same dependency on GraphicsInvokeControl. The result is that the count window of the blind deposit is built off the UI thread, or not at all.

The owner's handle is not a reliable anchor, so I want one that always exists on the launching thread. I plan a [ThreadStatic] hidden Control, created once per thread with CreateControl. I create it only when SynchronizationContext.Current is a WindowsFormsSynchronizationContext, because only then is a message loop on that thread likely to pump it. I keep it in _UI for the current run. The worker thread then posts to ui ?? Owner, and InvokeUI prefers _UI over GraphicsInvokeControl. I considered forcing Owner's handle into being, but that changes the owner's lifecycle. It would also fail once the owner is disposed. When Owner is null I keep the old path. When there is no WinForms context, ui stays null and the code falls back to Owner as before. The class comment needs a small update to say the end comes back to the launching thread.

The test opens the blind deposit from a VForm that has never been shown. It waits for a visible owned form holding an RBAvengleNF525. It then checks that every EnabledChanged on the sales window, both disable and re-enable, happens on the test's own thread. It must also reset ParamsVenteEnAveugle in cleanup.